The battle UI scripts reach into their serialized text lists with bare numbers like damageTextList[0], damageTextList[2], enemyHpTextList[0] and foodTextList[0]. Nothing at the call site says which label slot 0 or slot 2 is. Someone reading the damage, heal and food-loss code has to open the inspector to learn that one slot is the enemy damage popup and another is the food loss popup. Please make every one of these lookups say which label it means, in all the battle scripts that use them. On-screen behaviour must not change at all.

Right now each damage or drain routine in this file writes through positional indices. The enemy HP routines, EMagicHpDamege and its sibling, set the remaining HP into enemyHpTextList[0]. They colour and fill damageTextList[0] with the truncated amount subtracted. The food routine writes the remaining food into foodTextList[0]. It then colours damageTextList[2] orange and prints the raw float amount there. The same pattern runs through the other battle scripts. The heal path uses damageTextList[1] and hpTextList[0]. The AP display uses apTextList[0..2], the enemy stat panel uses enemyStateTextList[0..3], and the skill tooltip uses infoSkillWindowList[0..3].

The problem is readability, not a bug. Index 2 of damageTextList means "food loss popup" only by convention in the inspector. A slip such as writing [1] for [2] would compile and silently paint the wrong label. The skill tooltip already sets indices in the order 0, 1, 3, 2, which hints at how easy these are to misread.

I'm introducing small enums per list and casting at each access. hpText gets currentHp and maxHp. damageText gets edamegetext, damegetext and foodtext. foodText gets currentFood, with apText, stateText and skillText alongside. I considered replacing each List with individually named serialized fields. That would read even better, but every prefab or scene reference would have to be rewired in the inspector, and code that treats these as lists would need rework. Plain int constants would also work. Enums group the slots per list, though, and keep the cast visible at the use site. So I keep the lists and only name the positions.

The main edge case is keeping the enum values equal to the current indices. currentHp must be 0 and maxHp 1. edamegetext must be 0, damegetext 1 and foodtext 2. currentFood must be 0. For apText, currentAp, maxAp and perturnAp must be 0, 1 and 2. For stateText, atk, bonusAtk, def and bonusDef must be 0 to 3. For skillText, name is 0, level 1, text 2 and ap 3. The tooltip currently writes the message to [2] and the AP to [3]. I shouldn't "fix" that order, because it is the inspector wiring. hpText is shared by enemyHpTextList and the player's hpTextList. That works only because both lists put current HP first. I still need to confirm that the lists are wired that way. Nothing else in these methods changes. SetNowHp, SetNowFood, the DOTween gauge tweens and the float-versus-truncated display behaviour stay exactly as they are.

Every file that indexes these lists has to change together. That covers this damage file, the setup, heal and skill-refund file, the AP and skill tooltip file, and the buff coroutine that clears damageTextList and recolours enemyStateTextList. Leaving some numeric indices behind would defeat the point. I'll search the project for the remaining `List[` numeric accesses.

For testing, the key check is that each enum member's integer value matches today's literal index, since that pins the behaviour to be identical. In play mode, an enemy hit should still update the current HP label and the orange popup. A food drain should still show the raw amount in the food popup, for example 7.5 while storing 42 from 50. A heal should still use the green popup, and the AP, stat and tooltip fields should land in the same labels as before.